Policies pulled from the Alviza web service show the district code in the district-name fields for both the insured and the policyholder, where they should show readable names like "Kadıköy" or "Üsküdar". The birth date is also only stored as a formatted string, not as a date. Downstream checks and the pool expect real district names and a properly set birth date, so the web-service transfer should fill these fields correctly.

In the web-service mapping, each item's identity and address become a police record. For the district name, both the insured (SigortaliIlceAdi) and the policyholder (SigortaEttirenIlceAdi) take item.Address.DistrictCode, while the province name correctly uses ProvinceDescription. This is a mix-up, and the fix is to read DistrictDescription in both places. The code fields (SigortaliIlceKodu, SigortaEttirenIlceKodu) come from the Identity register codes and stay as they are.

The birth date is set as item.Identity.BirthDate.ToShortDateString() straight into SigortaliDogumTarihi. That drops the typed value and bakes in a culture-dependent format at this point. I would rather set police.DogumTarihi with the DateTime itself. I still need to confirm that DogumTarihi is a date property that fills SigortaliDogumTarihi as a short date string. The expected outcome needs SigortaliDogumTarihi to equal the short-date form of the birth date. If the setter doesn't do that, the string field would come out empty, which would be a regression.

A test should run a transfer through the proxy against sample Alviza JSON for a date range. It should check that both district-name fields hold the descriptions, not codes, and that SigortaliDogumTarihi equals new DateTime(1980, 1, 2).ToShortDateString(). It should also cover the policy numbers, premiums, vehicle and installment data, and that both policies reach the pool. The example program also needs a web-service path with proxy and start/end dates so this can be run by hand.